The certificate helper has several bugs. A signing request with Detached = 1 returns a signature with the data embedded, and Detached = 0 returns one without it, which is backwards. If no certificate matches the requested issuer and serial, signing fails with no clear reason instead of reporting that the certificate was not found. CheckCerAuthority answers True for any CA whose name matches the issuer, even if that CA did not sign the certificate. Encrypting and decrypting text loses non-ASCII characters such as Azerbaijani letters. Callers need all four to behave correctly.

The signing helper sets `detachedBool` to `detached == 0` and passes it to `SignedCms`, so the flag is inverted. The fix is to compare with 1 so the parameter means what its name says. A test should sign with Detached = 1, decode the result, check that the content is empty, and then verify it against "hello world" with the signer certificate. When the certificate is looked up in the store by issuer and serial, the store is never closed. If nothing matches, `cert` stays null and goes straight into `CmsSigner`. I will close the store after the loop and throw when `cert` is null. The test expects the exception message "Sertifikat tapılmadı" for a serial that does not exist. That text probably comes from a surrounding handler that maps this failure, and I need to confirm that before relying on it.

`CheckCerAuthority` only compares `endCertificate2.Issuer` with `authCertificate2.Subject`. A different CA with the same name passes. Checking the signature by hand with the authority's public key would mean handling each key and hash algorithm myself. Instead I will build an `X509Chain` for the end certificate, with the authority in `ExtraStore`, revocation turned off, and `AllFlags` set so that an untrusted test root does not cause the build to be rejected. I will ignore `Build`'s return value and read the chain elements directly. The element after the end certificate must be the authority. When the chain has only one element (the case where the authority is the certificate itself), I compare element 0 instead. Element 0 must also not carry `NotSignatureValid`. I keep the name comparison as well, though the existing case where the argument order is reversed already returns False from the chain check alone. `Any` needs `System.Linq`.

Encryption turns the input into bytes with `Encoding.ASCII`, and decryption reads them back the same way, so every non-ASCII character becomes "?". Both sides should use UTF-8. That also matches how the parameter classes already build `InputDataArray`.

In other places, `InputDataArray` is being made to return null for a null `InputData` instead of throwing. `InitializeDefaultProperties` takes its parameter by `ref` so that a newly created default actually reaches the caller. Callers of that method need updating. The tests should cover these cases:
- a CA with the same name that did not sign the certificate returns False;
- a round trip of a string such as "şəhər" plus a GUID through EncryptData comes back unchanged;
- the detached and certificate-not-found signing cases described above.